When one screen replaces another, the screen coming in is only set up after the old one has fully gone. So the new screen cannot take over what the old one is showing, such as a docked card, while the old one leaves, and the hand-off shows a gap. I want the incoming screen to be active and set up before the outgoing screen starts its "out" transition. I also want the "previous screen has gone" notification to reach the incoming screen before its "in" transition starts, because that is the screen that needs to react.

Today the navigation coroutine in ScreenManager first runs the leaving screen's TransitionOut. It then deactivates that screen's root, marks it inactive and raises TransitionOutComplete. Only after that does it deal with the next screen. It activates the next root early only when waitOnInitialize is set and the screen is not yet initialized, then runs Setup. In the normal case the root is switched on just before TransitionInStart. After TransitionIn finishes, it calls OnPreviousScreenTransitionedOut on the old screen. So the incoming screen never exists alongside the outgoing one, and the hook fires on a screen that is already hidden. That is backwards for a screen that wants to pick up a shared element as the old one leaves.

I'll reorder the steps. The next root is activated unconditionally at the start, so it no longer depends on waitOnInitialize. Initialize and Setup follow. Only then does the current screen transition out. I'll keep the existing guard in a single leftScreen boolean: a current screen exists, it has a UIScreen, and it is in a different scene. The transition out still also requires current.active. The hook moves to next.screen and is called before TransitionIn rather than after it. I considered keeping the hook on the old screen and adding a new one on the new screen. But the old call lands on a deactivated object and is of little use there, so I'd rather repurpose it and update the UIScreen doc comment to match.

On edge cases: the boot scene, which has no screen, and same-scene navigation still skip both the out transition and the hook. When the current screen is already inactive, the out transition is skipped but the hook still fires, as before. Both roots are now active during the out transition, so draw order and input overlap need a look. Any UIScreen subclass that overrides OnPreviousScreenTransitionedOut probably assumes it runs on the leaving screen. Those overrides need reviewing, because after this change they run on the arriving screen. The class summary needs its order description rewritten too.

A test should pin down the order. The next root should be active and Setup called before the current screen's TransitionOut begins. TransitionOutComplete should be raised before TransitionInStart. OnPreviousScreenTransitionedOut should be called exactly once, on the incoming screen, before its TransitionIn. It should not be called for a same-scene change or when leaving a screenless scene.